Two bugs in the module configuration form. First, when a node reports fewer undefined sensors than an earlier scan found, the extra slots keep their old serial numbers and stay marked as present, so stale sensors still appear. Second, when the host configuration update fails, the form closes but still goes on to the remote step. Both should stop: stale slots must be cleared, and a failed host update must end the operation.

In the undefined-sensor scan, when sensorMaxCnt is nonzero, the loop only rewrites slots 0 to sensorMaxCnt−1 of the selected node's undefinedSensor array. Slots from sensorMaxCnt up to 20 keep whatever an earlier scan left there. The zero-count branch, by contrast, clears all 20. I'll add a clearing pass before the rewrite loop that covers sensorMaxCnt through 19, using the same reset values as that branch: TempIndex −1, empty SerialNo, hasSensor false. I pick the SensorPort with the same selectedNode mapping (0–3 to p0Sensor–p3Sensor) and break if it comes back null, so an out-of-range node does nothing. Clearing only the tail, rather than all 20 first, avoids touching slots the loop is about to overwrite anyway. A test should run a scan reporting 5 sensors, then one reporting 2, and check that slots 2–19 come back empty while 0–1 are filled.

In the save path, a nonzero result from UpdateModuleConfig with UPDATE_HOST resets waitFlag and runFlag and calls Close(), but execution still falls through to the iniCtrl remote step. I'll return right after Close() so the remote update never runs against a form that is closing. I should check that nothing after this point needs to run for cleanup on failure. A test should force a nonzero host result and confirm the remote update is not attempted.